Screens that show inspection assets need each record together with its full context: the asset's code and description, its category, its brand, and, when the asset is under contract, the contract validity date, producer, seal type, licence number and certification level. The data layer needs to provide these records three ways: a single inspection asset by its id, all assets of a schedule, and all assets belonging to the schedule of a given checklist execution. Inspection assets without a contract asset must still be returned, with the contract-related details left empty.

The data class in the LORLARIA.Data namespace needs to return inspection assets with their related details. I still need to check its existing methods to see whether something already loads inspection assets with this context. Either way, the screens want one flat LORLARIA.Entity.InspectionAssets object per row. They should not have to walk navigation properties after the context is disposed.

All three lookups need the same projection: by id, by schedule (AgendamentorId_CH_tblAgendamentor), and by checklist execution. I'll write it once as a private static method that takes the pidevEntities context and an IQueryable<PI_InspectionAssets> and returns an IQueryable of the entity type. Each public method then only supplies its filter. The execution case joins PI_ChecklistExecution on the shared schedule id and filters on CE.ID. Because the helper stays IQueryable, the filter and all joins go to the database as one query, and the final FirstOrDefault or ToList runs it. The import-assets paging method elsewhere materializes and then filters in memory. That is fine for its search, but here I want no in-memory step.

The main difficulty is optional data. ID_PI_ContractAssets is nullable, so the contract asset has to be a left join (join … into, then DefaultIfEmpty). The inner join on the nullable key is not an option, because it would silently drop uncontracted assets. Brand comes from the asset master's nullable ID_PI_Brand, so it is a left join too. Producer is reached through the contract master's ID_PI_Entity_Producer, and the certification level through CA.ID_PI_CertificationLevel, so both also need left joins. When CA is missing, LINQ to Entities propagates nulls through the generated SQL. Fields like AssetSealType, reached through CA.PI_AssetSeals.PI_Seals, and ProducerID then come back null instead of throwing. ValidTo has to be cast to DateTime?, otherwise materializing a null would fail. Each join key on the right side is cast to long? so it matches the nullable left side.

For the non-nullable targets, I coalesce the schedule id, asset master id, category id and brand id to 0 with ??. I need to confirm that the entity class has the right types: a nullable ID_PI_ContractAssets, ValidTo as DateTime? and ProducerID as nullable. It also needs every property I assign, including AssetCategoryCode, BrandDescription, AssetLicenseNumber and CertificationLevel. Results are ordered by IA.ID so the lists are stable.

Edge cases: an unknown id gives null from the single lookup. A schedule with no assets, or an execution id that does not exist, gives an empty list. The schedule method takes an int and compares it with the nullable column, which translates cleanly. The execution method returns every asset of that execution's schedule, not only the ones touched by that execution, so I'll document that in a summary comment to avoid confusion. The helper's comment will state that contract-side fields stay empty when there is no contract asset. Callers in the service or controller layers probably still need wiring, and that is worth a look.

Tests should cover the following. An inspection asset without a contract asset is returned, with null ValidTo, producer, seal, licence and certification. An asset with all relations has each description mapped correctly. An asset without a brand gets BrandID 0 and a null description. The schedule filter excludes assets from other schedules. The execution lookup resolves through the execution's schedule. Lists come back in ID order.